In CreateResultTable, the locals use single-letter names (k, t) that make the method harder to read next to the rest of the kernel code. They should have descriptive names. The table the method returns, and everything in it, must stay exactly the same.

CreateResultTable gets the IKernelService from the ServiceLocator and stores it in k. It builds a LuaTable called t with "success" set to the negation of errors.ContainsError() and "job_id" set to jobId. It then fills a second table, errorList, mapping each error's Code to its Description, stores that under "errors", and returns t. The logic is fine. The only problem is that k and t tell a reader nothing, while errorList already has a clear name.

I'll rename k to kernel and t to table and leave every statement and key in the same order, so this stays a pure readability change. The `table` name doesn't collide with anything in the method, and errorList and the loop variable e keep their names. Because the locals are private to this static method, no callers need to change. A test only needs to confirm that the returned table still carries success, job_id and errors with the same values for both an empty and a non-empty ErrorList.